Two private static polygon helpers in the polygon editing code are misspelled. The union helper for merging overlapping inner rings is spelled "Polyons…", and the difference helper that subtracts a polygon from a boundary's outer ring is also spelled "Polyon…". The #region markers around them carry the same typo. This makes the helpers hard to find by search and looks careless next to the correctly spelled code around them. The helpers should be spelled with "Polygon". Their behaviour must not change at all: same signatures, same results, same handling of isValid.

The polygon editing section has two static helpers. PolyonsUnion merges a boundary's InnerPolygonList when there is more than one inner ring, so the holes stay disjoint. PolyonDifference takes FirstPolygon and SecondPolygon, returns the outer rings of the difference with the holes dropped, and reports failure through an out isValid flag. Both names are missing the "g", and so are the #region and #endregion labels around them. Nothing about how they work is wrong. The issue is naming only: searching for "Polygon" skips both of them, and the labels repeat the mistake.

I want a pure rename. The method names get fixed, along with their two call sites in the if and else branches: the union call on BndryPoly.InnerPolygonList and the difference call that fills differenceCoordinate. The region labels get fixed too, so the folding outline matches. I'm leaving the signatures, parameter names and bodies exactly as they are. The comment notes that isValid is overwritten for each boundary, and that is current behaviour; a naming fix is the wrong place to touch it. Both methods are static and have no access modifier, so they are private to the class. The rename should therefore stay inside this file. I'll still search the project for the old spellings in case reflection, comments or docs mention them.

There are no new edge cases, because no logic changes. The best check is that the project compiles after the rename, which shows every call site was caught. Any existing tests that subtract a polygon from boundaries should still give the same results. That includes removing a boundary when every returned ring is empty, and merging several holes into disjoint rings. If those paths have no tests yet, a quick one that covers both would guard against a call site being missed or pointed at the wrong method.